The controllers and helpers carry many `using` directives for namespaces they no longer reference, such as helpers, stores, exports and scoring services. This clutters the files, hides real dependencies and produces IDE/analyzer noise. The imports should list only what each file actually uses, with no change in behaviour.

This file is probably a reports controller, since it imports `ReportsManagerViewModels` and HtmlAgilityPack. It pulls in `Infrastructure.Helpers`, `Interfaces.Datastore`, `Models.Encoding`, `Models.SettingsManager`, `Models.Varchart`, `Services.Admin`, `Services.Exports`, `Services.ScoringParams` and `Stores`. I believe nothing in the body still resolves types from those namespaces, so they are dead imports. The same leftover pattern shows up across the other controllers, model helpers and data classes. I am trimming those files in the same pass, while keeping `Filters`, `Infrastructure`, `Models` and `ReportsManagerViewModels` here.

I am removing directives rather than adding global usings or suppressing the warning, because the goal is for each file to state its real dependencies. The main risk is extension methods or attributes that are resolved only through a namespace import and never named directly. Removing such a namespace would break compilation or silently change which overload is chosen. So the test is a clean build with no new errors, plus the existing test suite still passing.